The claim-browsing module keeps its shared paging and find state in statics named akw, akv, amx and amy, and its CR status strings in bde and bdf. These names say nothing, so anyone reading the paging math in the all-claims view, the find-next logic in both views, or the status line has to work out what each one holds. I want these globals to have descriptive names that say what they mean: claims per page, last page, find position, last claim, and the two CR status texts. Behaviour must not change, and the comments and tests should use the new names.

Today a few statics carry the state that the all-claims and one-claim views share. akw is the page size, set to 20. akv is the index of the last page, computed as (claim count − 1) / akw when the file loads. amy is the index of the last claim. amx is the find cursor, which starts at -1. bde and bdf hold the two arena strings shown in the control at offset 256 after ClaimHasCRCode is checked. Each name is a single cryptic token, and the comments have to explain them ("page claim / akw", "stops at akv", "leaves amx at -1"), which shows how little the names tell on their own.

I'll rename them for their roles: claimsPerPage, lastPage, lastClaim, findPosition, crCodeText and noCrCodeText. I also considered adding wrapper properties or a small state class. That would touch every access and could change how the find dialog and the tests reach the fields. A plain rename keeps each one a static field on Module1 with the same initial values, 20 and -1, so the generated code stays the same.

In this file, chk works out page and row with claim / claimsPerPage and claim % claimsPerPage. Both chk and the selection handler rebuild the absolute claim as page * claimsPerPage + selected, and the selection handler chooses between crCodeText and noCrCodeText. cho stops paging at lastPage. cib and ckt wrap the find start back to 0 when the cursor sits on lastClaim, otherwise they move to the next claim. They then treat findPosition == -1 after the dialog as "not found". ckt also restores the previous value in that case. cig uses the same division and modulo. The doc comments and inline comments name these identifiers, so they need rewording too, or they will point at names that no longer exist.

Outside this file, several other places use these fields. They include the declaration line, the load routine that sets lastClaim and lastPage and lazily creates the two strings, FindClaim's loop bound, the page status text ("Page n of lastPage + 1"), chj's row loop, and the AllClaimFind form. The form captures start from findPosition, resets it to -1, and writes the FindClaim result back into it, so its header comment needs rewording. The tests assert on lastClaim, lastPage, noCrCodeText and findPosition, so they must move with the rest or the build breaks. Because these are internal statics, I'll still search the whole project for any leftover akw, akv, amx, amy, bde or bdf before I finish. A missed spot is a compile error, not a silent change.

The rename has edge cases to keep intact. findPosition must still start at -1 so that cancelling the dialog reads as not found. The wrap must compare against lastClaim exactly, not the claim count. lastPage must remain floor((count − 1) / claimsPerPage), so a file with a multiple of 20 claims does not gain an empty page. The null check on crCodeText still has to guard against re-creating the arena strings on every load.

The existing tests should keep passing after the rename alone. The load test pins 27 claims to lastClaim 26 and lastPage 1. The app test selects row 3 on the second page, expects claim 23, and expects noCrCodeText in the status control. The find test starts findPosition at 1, expects a hit at 2, and then expects find-next to land on 17. Together they cover the page math, the status-string choice, and the find cursor under the new names.